The failure tests only check first-ply failure under tensile in-plane loading. Compressive loading, where the 0° plies should fail first against the compressive longitudinal strength, is never exercised. The suite should confirm that a negative Nx gives the correct failure load and failed plies for every criterion.

The test currently applies a positive force resultant. It expects a first-ply failure load of 0.1895 in grdOutputStresses0 and plies 2 and 3 as the failed set. It then loops over optCriterion1, optCriterion2 and optCriterion3 and asserts that the failure value stays between 0.05 and 0.5. Nothing checks that compression is handled, so a sign error or a missing SL- branch would go unnoticed.

I'll set txtForceResultant0 to "-1" and recalculate. By hand, the 0° plies hit SL- = 1200 first, which gives Nx = -1200 / 3736.1 = -0.32119 MN/m. So the test should pin -0.3212 to four places and expect plies 1 and 4 to fail. The compressive input stays in place for the criterion loop, so the value each criterion reports should now be negative. I'll negate it before the same 0.05–0.5 range check rather than widen the range, which keeps the check on the sign. The loop still requires a non-empty set of failed plies.